When the store's accumulation button gets its reply, the tier popup can list a gold reward followed by a costume. The costume row should show the costume's own name, not the text of the gold row above it. No test covers this case, so a row picking up its neighbour's label could go unnoticed. I want a test that drives the real path: a server reply, read the way the store reads it, opened through the popup manager. It should check each reward row's label and that the next frame runs cleanly.

The existing tests in this class put assets into `ManagerCS.instance.Asset_Datas` and clear them again in a `finally`. None of them builds the accumulation popup from a server reply. The failure I care about is a costume row that comes after a gold row and ends up with the gold row's label. That only shows up if the reward list arrives in that order and the popup is built the way the store builds it. So I want the test to start from a `PurchaseAccumulationEventResult.json` fixture. I will deserialize it with `JsonConvert` into `ServerCommon.PurchaseAccumulationEventResultParameter`, which needs the Newtonsoft using. Then I will hand it to `PopupManager.instance.MakeAccureSystemPopup`, rather than putting a popup together by hand.

The popup needs the common popup prefab, the accure scene objects and an asset bundle in slot 88, all loaded from a data folder next to the test binaries. Costume names come from the tables, so I set `ApplicationData.bBinaryTableLoad` to false and call `TableManagerCS.instance.DestroyInstance()` before the run, so the tables load fresh. I destroy the table instance again in the `finally`, together with clearing `Asset_Datas`, so later tests don't inherit this state.

The test should check four things. First, the new popup is the only entry in `PopupManager.CurrentPops`. Second, the tier-2 grid holds exactly two rows. Third, the gold row shows "21". There is no text sheet here, so that is its key, not real wording. Fourth, the costume row shows "Summer Rok". After that, running one frame through `FrameLoop.RunFrame` should leave `FrameLoop.Exceptions` empty, which catches anything the popup throws once it goes live.